When I change my player name, clan tag or launch line in the settings dialog and apply, only the player name persists. The clan tag and launch line are lost on restart. All applied settings should be saved so they survive a relaunch.

When `settingsViewModel.IsApplied` is true, the command copies the player name into `_configSettings`. It copies the player name, clan tag and launch line into `_revSettings`. Then it calls `_configSettings.Save()` and nothing else. The comment even says only `_configSettings` is saved. So `_revSettings` is updated in memory but never written out, which is probably why the clan tag and launch line disappear after a restart.

The fix is to call `_revSettings.Save()` right after `_configSettings.Save()`, still inside the `IsApplied` branch. That way a cancelled dialog still writes nothing. I also need to update the comment so it says both objects are saved. Whether `_revSettings.Save()` can throw, or writes somewhere that may fail, still needs a look. A test should apply new values and check that `Save` runs on both settings objects. It should also check that neither is saved when the dialog is not applied.